When a player holds two controller buttons at once, such as both attack buttons, the game registers a fresh press on almost every frame instead of a single press. Releases also go missing, so a button can look stuck or never report coming up. Each button should report one press when it goes down and one release when it comes up, even while other buttons are held.

Today `GetKeyDown` and `GetKeyUp` share one `prekey` int as their memory of which button is down. With A held, `prekey` becomes A. When B goes down too, `prekey != B` holds, so B reports a press and `prekey` becomes B. On the next poll of A, A is still held and `prekey != A`, so A reports a press again. The two keys keep taking `prekey` from each other, producing a "down" nearly every frame. The release of whichever key lost `prekey` is also dropped, because `GetKeyUp` only fires when `prekey == key`. The cause is that one slot tracks state that needs one entry per held button.

I'll turn `prekey` into a `List<int>` of the buttons currently down. A press is reported only if the key is not already in the list, and the key is then added. A release is reported only if the key is in the list, and the key is then removed. `Contains` keeps a key from being added twice. A list is enough for the handful of buttons held at once, and it avoids assuming anything about the range of key ids. The `preKeyType` field probably still needs a look for the same single-slot pattern. I also need to check what happens to held keys on disconnect. The test should hold both attack buttons for many frames and assert exactly one punch, then release both.